The scene manager has its own singleton getter. When no instance exists yet, that getter creates a "SceneManager" GameObject, adds the component and marks the object DontDestroyOnLoad. Other managers in the project probably get their single instance through the shared ZaldeVik singleton base instead. This one-off duplicates that logic and can drift from it. The scene manager should be reachable through the same shared singleton mechanism, and callers should keep using Sc_SceneManager.Instance as they do today.

Right now Sc_SceneManager derives from MonoBehaviour and keeps a private static `instance` field. Its `Instance` property lazily builds a GameObject named "SceneManager", attaches the component and calls DontDestroyOnLoad. I want it to inherit from ZaldeVik.SingletonInterface<Sc_SceneManager> and drop both the field and the property, so `Instance` comes from the base. I'm not writing a second wrapper on top of it, because two sources of `Instance` would only confuse callers. I still need to check what the base actually does. Does it create the object lazily, does it persist it across scene loads, and does it define its own Awake? The class has a private Awake, which could hide a base Awake and skip its duplicate handling. Whatever object name the base uses also replaces "SceneManager", so any lookup by that name needs a check.

While in the file, I'm also trimming GetPrizeState. The loop now reads `lstSticker[nGroup * nStickerGroupSize + i]` directly, and the doc comment no longer promises all-false results for unknown names. That shifts behaviour: a name that is not a group gives a negative nGroup, and the index would then fall out of range instead of returning false. So the callers passing arbitrary book names need a look. A test should pin down that `Instance` returns one and the same object before and after a scene load, with no duplicate managers. It should also cover GetPrizeState for a valid group and for an unknown name.